In the property info box, the plain-text description that follows the bold headline also shows up bold, so the headline no longer stands apart from the body. Only the headline should be bold, and the description should appear in the box's normal font.

The box currently sets Text to the headline, selects everything, applies m_HeaderFont and deselects. The comment there assumes that text appended later keeps the insertion font. That is wrong. When SetInfoText handles a non-RTF _infText, it appends the spacing newlines and the info text with AppendText, and the rich text box gives that text the formatting of the last character before it, which is the bold headline. So the whole description inherits the header font.

To fix this, I record TextLength before the newlines go in. After the text is appended, I select from that position to the end, set SelectionFont to Font and deselect. The RTF branch stays as it is, since RTF carries its own formatting. Setting the header font any other way would not help, because the inheritance happens at append time. A test should check that a character in the description is not bold while the headline still is, and the comment above the header formatting needs updating.